When the mouse-scroll zoom reaches the orthographic size limits, the camera keeps sliding toward or away from the cursor even though the size no longer changes. Zooming past the minimum or maximum should stop the pan as well, so the point under the cursor stays put.

Right now ZoomOrthoCamera derives a multiplier of amount divided by the current orthographicSize. It moves transform.position by that share of the vector toward zoomTowards, subtracts amount from the size, and only then clamps the size between orthographicSizeMin and orthographicSizeMax. When a scroll step would push the size past a limit, the position still moves by the full unclamped amount while the size gets cut back. So the camera drifts at the bounds, and keeps drifting on every further scroll tick once it is pinned there.

I'll clamp the target size first and recompute amount as the current size minus the clamped size, then compute the multiplier from that. At a limit the amount becomes zero and nothing moves. A partial step near a limit moves the camera only by the share that actually applies. The sign is preserved, so zooming out with a negative amount behaves the same way. The trailing clamp becomes redundant but harmless, so I'll keep it and update its comment. A test should pin down two cases: at the minimum size, a further zoom-in leaves position unchanged, and a step that overshoots the maximum moves the position only in proportion to the size change actually applied.